The LvipOverlay wrapper is harder to read and review than it needs to be. The constructor, PaintOverlay and PutBitmap carry throwaway locals, redundant casts, a roundabout way of writing a null pointer, and a null check on an object that was just created. The surrounding image and device wrappers are being tidied in the same way. I want the overlay code cleaned to match, with identical behaviour toward the native imaging library: the same handles, pointers, buffer lifetime, disposal and error reporting. That way later fixes to the interop code are easier to follow.

Today the LvipOverlay constructor calls LvipCreateOverlay into a local named zero and then copies it into m_hOverlay. PaintOverlay writes the "no destination" case as default(LvipImgInfo*). PutBitmap declares BitmapInfoForCopy and BitmapInfoForCall and fills each with a fresh IntPtr wrapping the same pBitmapInfo. It casts the result of LvGlobals.@new to void*. It also guards the final dispose of Img with a null test and an explicit IDisposable cast. None of this changes behaviour, but it makes a reader stop and ask whether the two IntPtrs could differ or whether Img could ever be null.

Nothing here is broken, so the goal is a refactor that keeps behaviour exactly the same. The constructor can assign the native result straight to m_hOverlay. default of a pointer type is null, so writing null for pDstImgInfo is equivalent. Each new IntPtr(pBitmapInfo) wraps the same address, so building it inline in the CopyToBmpInfo call and again in the LvipPutBitmapToOverlay call passes the same values as the named locals did. In the image wrapper, LvGlobals.@new is assigned directly to a void*, so it already yields a void* and the cast adds nothing.

The dispose guard needs more care. Img is assigned from new LvipImage() a few lines earlier and is never reassigned, so the null test can never fail. Calling Img.Dispose() directly only compiles if LvipImage exposes a public Dispose rather than an explicit interface implementation. The class is declared IDisposable and has a Dispose body, but I still need to confirm its accessibility before I drop the cast. Whichever way I write the call, I keep the order the same. pBitmapInfo is deleted first, then Img is disposed, and only then is g_bThrowErrorEnabled checked before throwing LvException. A thrown error must still not leak the 1200-byte header buffer, and the existing comments describe exactly that order.

I considered merging the two branches of PutBitmap, since they differ only in which image, Img or Image, supplies the bitmap info and the pixel pointer read at offset 28. That would mean picking one image into a local and sharing the rest, which changes the code's shape more than a tidy-up should. I also don't want to touch the pointer-offset reads, which depend on the 32-bit layout of the info block. So I keep both branches and only remove the noise inside them.

Other changes go along with this one. The image wrapper drops an unused using, replaces new IntPtr(0L) with IntPtr.Zero, and fixes the comment that miscounted the int fields. The device class loses an empty private method and gets a proper disposing parameter name. None of these should change any public signature, but I'll check that nothing calls the removed private method.

A test should check that behaviour is unchanged. A constructed overlay should end up with the handle LvipCreateOverlay returned. PaintOverlay with no destination image should pass a null info pointer. PutBitmap should be covered on both the converted and unconverted paths. On each path the bitmap header pointer given to CopyToBmpInfo and to LvipPutBitmapToOverlay should be the same, and the header buffer should be freed. The temporary image should be disposed exactly once. With error throwing enabled, a nonzero result should raise LvException with the same message prefix, after the cleanup has run.